When no certificate is supplied and the self-signed one cannot be generated or loaded, the tube server still starts connecting with a null certificate. It should skip starting the tube connection in that case. Any unexpected error in the connection thread should be logged as a warning, not left unhandled.

Right now the constructor falls back to AutoGenerateSslCert when x509Certificate is null. The existing comment admits that this can still return null, and that null is passed to the TubeListener. AsyncConnectToPlasticTube is then called anyway, so the tube tries to run without a usable certificate. The connection thread's handler only catches ThreadAbortException. Any other exception escapes the thread, and an unhandled exception on a background thread can probably bring down the process. I will still build mTubeListener and set mDnsNameToIp so the object stays in a consistent state. After that, if the certificate is still null, I return early and do not start connecting. I will also update the comment to say the tube is not started. Throwing from the constructor is an option, but it would probably break the server's startup for a feature that is optional.

In the thread method I am adding a general catch after the ThreadAbortException catch. It logs a warning that the tube control connection thread stopped, along with ex.Message. The order of the two catches matters, so that aborts are still logged at info level. Tests should check two things. First, that a null generated certificate means no connection attempt is made. Second, that an exception thrown inside the loop is logged and does not propagate out of the thread.